The protocol selection logic compares selected indices and ids against bare numbers (0 through 5) in many places: the server URL lookup, the protocol combo-box switch, connect and reconnect paths, and the speed-test query builders. Nothing ties those numbers to the protocols they mean, so readers need comments to decode them, and a renumbering or a new protocol could silently break routing. The comparisons should name the protocols they intend, with behavior left exactly as it is today.

Right now the URL lookup returns the OpenVPN UDP URL when the id is 4 or 0, the TCP URL when it is 5, and an empty string otherwise. The selection-change switch maps cases 0 to 5 onto ProtocolFilter values Automatic, PPTP, L2TP, SSTP, OpenVPN_UDP and OpenVPN_TCP. The connect panel, the disconnect and busy logic and the speed-test URL builders all test SelectedProtocol against the same bare literals. The comments beside them ("Ids 4 and 0…", "Choices 4 and 5…") exist only because the numbers mean nothing on their own.

The switch itself shows the intended pairing: case 0 sets Automatic, case 1 sets PPTP, and so on. I'll compare against the enum cast to int, so (int)ProtocolEnum.OpenVPN_UDP stands where 4 was. Casts in switch labels are constant expressions, so the switch still compiles. Turning SelectedProtocol into a ProtocolEnum property would be cleaner, but it is an int index bound to the combo box and passed around as one, and the code already casts it with (ProtocolEnum)SelectedProtocol when calling CreateEntry. Changing its type would spread well beyond this refactor. The main risk is an enum whose underlying values don't match the combo-box order. I still need to check the ProtocolEnum declaration and confirm Automatic=0 through OpenVPN_TCP=5. If they differ, every replacement changes behavior.

The same replacement has to go into every file that compares SelectedProtocol or ProtocolComboBox.SelectedIndex, and some of those use the fully qualified miralio.App_Code.ProtocolEnum. The literal 9 and 8 sent in the speed-test query are server-side codes, not enum values, so they stay as they are. A test should pin ProtocolEnum values 0 to 5 to their names, check that the URL lookup returns the UDP URL for Automatic and OpenVPN_UDP, the TCP URL for OpenVPN_TCP and an empty string for PPTP, and check that each selector index sets the matching ProtocolFilter.